Several scripts use placeholder or misleading local names that hide what the values mean. In the background fish drift code, the step vector and the candidate position are named "TestVec" and "Test". They should carry descriptive names so the movement logic reads clearly and stays easy to maintain.

In MoveChild, a zero vector is created. When TimeCounter exceeds Interval, the vector is set to a random offset, up to ±1 on x and ±2 on y, scaled by Time.deltaTime, and TimeCounter is reset. That offset is added to localPosition, and the result is clamped to x between -1 and 3 and y between -5 and 5, keeping z. The logic is fine. The names TestVec and Test just read like leftover debugging values. I'll rename them MoveVec and NextPos, which say what they hold: the movement step and the candidate position before clamping.

This is a pure rename with no behavior change. The random ranges, the clamp bounds, the Interval check and the counter reset all stay exactly as they are. The same cleanup is going into other spawner and UI scripts. For example, the TT parameters and the Time local become PlayTime, and ld becomes Rest. So this file just follows that pass. No test needs new assertions. It only has to compile, and the fish should still drift and stay inside the same box.